In the ledger form, a name search ignores the date range set in the toolbar's start and end date boxes, so results can come from the wrong period. Printing a daily entry's report also seems to lack a category value the report probably expects. Both should behave correctly.

In the search branch, once the search box has text, the handler sets searchText, shows the loading screen, sets searchType to SearchName and resets currentPage to 1. It never refreshes startDate and endDate. Those fields keep whatever values they had before, so a user who changes the toolbar date boxes and then searches by name probably gets rows filtered by stale dates. I will read both fields from mainToolStrip.Items[15] and Items[17] right there and normalise them to yyyy-MM-dd with DateTime.Parse. That matches how I expect the date text is used elsewhere, though I still need to check that those indexes really are the date items. Parse will throw on unparsable text, and I accept that because the boxes should only hold dates.

For the report, the hashtable passed to frmReport already carries YTYPE, YMEMO and YSHUOMING. The report probably also reads YLEIBIE, and a missing key likely breaks it or leaves the field blank. I will add it as an empty string, since the daily entry has no category of its own.

A test should do two things. First, set the date range, search by name, and check that the grid only holds rows from that range. Second, check that printing a daily row opens the report without error.